The Avalonia main window no longer builds against the current core, video, input and host libraries. Its field defaults refer to enum members that do not exist under those names: the frame-skip "none" value, the centred crop, and the OpenGL renderer kind. The display-sleep policy is also built without the platform backend it now needs. Several readonly fields, including the library lists, the OSD state, the Escape-quit policy and the loading-overlay timer, are never given a value, so they would be null at startup. The window should build and start cleanly with sensible defaults.

Right now this part of `MainWindow` declares several readonly fields with no initializer: `_visibleGames`, `_allGames`, `_osdNotifications`, `_osdEntries`, `_escapeQuit` and `_loadingOverlayTimer`. The class is partial and spread over several files. As far as I can tell, the constructor does not assign these fields. I still need to confirm that across the other parts, but if it is true they are null when the library paging, OSD or loading overlay first touches them. Readonly fields can only be set in a constructor or an initializer. The simplest fix is to give each one an initializer at the declaration, so its lifetime is plain from the field itself.

The other defaults use names the libraries no longer expose. `FrameSkipMode.None` should be `FrameSkipMode.Off`. `CropInsets.Centered` should be `CropInsets.None`. `VideoRendererKind.OpenGL` should be `VideoRendererKind.OpenGl`. The same drift appears in the neighbouring files of this window: `InputDeviceType.Gamegun` becomes `Lightgun`, `NamcoGun` becomes `ArcadeLightgun`, `Unplugged` becomes `None`, the GL backend enum is `GlBackend`, and the netplay stop call has a different name. So this is one pass to bring the frontend into line with the current APIs, not a set of separate fixes. I want each replacement to keep the old meaning, not just to compile.

For the two "previous frame-skip" fields, `Off` is the resting value that GIF or MP4 capture restores when it ends, which matches the old intent. For `_manualOverscan`, the comment says the value applies only after `_manualOverscanSet` is set, and that the auto-crop tracker decides until then. An empty inset of `CropInsets.None` is the honest placeholder. A centred crop carried meaning the default should not have. The renderer-kind default stays OpenGL, only spelled the new way. The constructor still compares `_rendererKind` against `VideoRendererKind.OpenGl` to decide whether to drop to the CPU fallback, so the default keeps the GL path.

`DisplaySleepPolicy` now takes a backend, so I construct it with `DisplaySleepBackend.Create()` at the field. Keeping it at the declaration, next to `_focusPause`, avoids ordering issues with anything the constructor does before assigning it. I still need to check that `Create()` returns something usable on platforms without a native sleep inhibitor and does not throw during window construction.

`_loadingOverlayTimer` needs a concrete interval if it is created at the field. I give it five seconds. The Tick handler and the Start and Stop calls live elsewhere, and I need to verify they are still wired to this instance and that nothing reconstructs the timer. `_escapeQuit` is used by `StopEmulation` through `Disarm()`, so a null there would crash on the first stop. That is one of the more visible effects of the missing initializer.

For testing, the essential check is that the frontend project compiles. Beyond that, the startup smoke path should construct the window and run without a null reference from the OSD, the library list or the overlay timer. A check that a newly built window has `_rendererKind` set to OpenGL and no manual overscan applied would pin the defaults. The new OpenGL renderer test covers the drawing side separately, so I do not need to repeat it here.